The "本月到期" metric on the loans overview uses a named argument for its count text ("N 笔") that matches an older helper signature. The metric helpers now use a different name for that secondary line. This call site needs updating so the page builds and still shows the count under the amount.

In the loans summary, the three colored metrics are built with Ui.MetricColored. The last one, "本月到期", sums next_payment over dueThisMonth and passes the "N 笔" count text as a named argument called extra. The signature of the shared metric helper is moving. The optional secondary-text parameter is probably now called note, which would make a named argument of extra fail to compile. I rename the argument at this call site to note rather than pass it by position. A positional call would silently depend on parameter order, which is fragile for an optional string next to a color.

This call site is the one that needs editing here. The other MetricColored calls in this block pass no secondary text. I still need to search for other callers of Ui.Metric/MetricColored that use extra:, along with the helper definition itself. I should also check that note renders the way extra did. A quick visual check should confirm that "本月到期" still shows the amount in orange with the count line beneath it.